Many source files in the Jallazo.Stock project, this file among them, carry `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and can draw unnecessary-using warnings. The unused imports should go without changing behaviour.

This file, in the Jallazo.Stock.conditional namespace, imports Jallazo.BizAdapter.NotifyQueryStrategy, Jallazo.BizAdapter.UseCaseImpl, Jallazo.Common.ProtoBufImpl.Condition and Jallazo.Stock.ConditionalQuery. I believe nothing in the file uses a type, extension method or attribute from them, so they are dead weight next to the imports it does rely on, such as DevExpress.XtraLayout, Jallazo.BizAdapter.Mvp, Jallazo.Common.MetaData and Jallazo.SharedControls. The same cleanup applies across many sibling files in the conditional, Basket, SmartMovePosition and other folders. I'm only deleting directives, not reordering or sorting them, so that the edit stays easy to review.

The risky cases are extension methods and ambiguous type names. If one of the dropped namespaces supplies an extension method the file calls, or settles which of two same-named types is meant, the build will break or bind to something else. So I'll check each removal against usages in the file and in its partial-class or designer counterparts. A clean build with no new errors, and unchanged behaviour in the conditional screens, is the check that matters. There is no runtime logic to unit-test.